The test methods in this NtripCaster test class use snake_case names such as Search_by_time_pages_through_the_events_in_range, while the production code follows normal C# PascalCase naming. The mismatch makes the test suite look inconsistent and probably triggers naming analyzer warnings. The tests should be renamed to PascalCase so they match the project's conventions. Their behaviour, attributes, InlineData cases and assertions stay exactly as they are, and the test runner should still find and run every one of them.

The class holds several xUnit tests: a Fact that pages through events in a time range, one that runs a search under the fi-FI culture and restores the thread culture afterwards, a Theory with two InlineData rows for name versus prefix search, one for the Go button and bad page numbers, one for the main window writing and trimming event rows, and one for a failed event insert being logged. All of their names use underscores between words, which breaks the PascalCase convention C# method names normally follow. That is the only thing wrong. The test bodies are fine.

My fix is to rename each method to PascalCase by dropping the underscores and capitalising each word, for example SearchByTimePagesThroughTheEventsInRange and FailedEventInsertIsLoggedAndStillCompletes. I am not rewording the names into shorter ones. Keeping the same words in the same order keeps the sentence-like intent and makes it easy to map old test results to new names. I am also not suppressing the naming rule for the test project, because that would leave the inconsistency in place. Single-letter words need care: "a" becomes "A" in GoOpensAPageAndRefusesBadPageNumbers, and "a day first" becomes ADayFirst.

The Theory parameters prefix, onPage2 and names are already camelCase and stay as they are, and so do the Fact and Theory attributes and the InlineData values. xUnit finds tests through the attributes, not the names, so discovery does not change. Anything that filters tests by name, such as CI filters or run settings, probably needs a look and may need updating. No new tests are needed. Running the suite should show the same number of tests, all passing under their new names.